Spawning a drop text without passing a canvas fails today, even though the creation call accepts a missing canvas. When no canvas is given, the text should appear on the game's root UI canvas at the right spot, so callers need not find a canvas for every popup. Taps on links in text on a camera-drawn canvas must also hit the right link.

Today the DropText constructor stores the given canvas and then reads Canvas.worldCamera. When CreateWithoutOutline gets null as its canvas, that read throws a null reference. The creation path already takes null in that slot, so the intent is clear. I want the constructor to fall back to GameRootBehaviour.I.UICanvas when the argument is null, and to keep an explicit canvas when one is passed. Making every caller look up the UI canvas itself would spread the same lookup across call sites, so one fallback in the constructor is better. If GameRootBehaviour.I is also unset, it still throws. I accept that, because the game root should exist whenever popups are shown.

The test builds a camera canvas and sets up a GameRootBehaviour on an inactive root object, probably so it does not start running on its own. It assigns UICanvas, creates "7" at world point (1, 2, 0) with null as the canvas, then clears GameRootBehaviour.I. It checks two things: the "DropText" object's parent is the canvas transform, and its local x is 108, which shows the world point went through the canvas camera. I also extend the link-click test. On a camera canvas, a press at the screen centre plus 108, with pressEventCamera set, should resolve to the "bag" link. I still need to check that the link click handler maps the tap through the event's press camera and not through a null camera.